The compare setup computes the number of trigger points twice: once for table mode and again, separately written, for high-speed mode. The two copies currently agree, but they are easy to let drift apart. If someone changes the rounding or the zero-interval guard in one place only, the two modes would trigger a different number of times for the same start, end and interval. Both modes should always derive their point count from one definition, with the current truncating behaviour and the zero-count cases unchanged, and the explanatory comment should describe it once.

Right now the handler disables the trigger, sets the trigger source, then branches on CB_sel_count.SelectedIndex. In the table branch (index 1) it computes an int count: zero if m314_Compare_interval for the selected card is zero, otherwise the larger of zero and (end minus start) divided by the interval cast to int. It builds a Pos array of that size. In the high-speed branch (index 2) it repeats the same expression as a uint named i, using 0u and a cast of the Math.Max result, and passes that as the last argument to CS_m314_position_cmp_high_speed. The comment there already says it is the same point count as table mode, so the duplication is deliberate in intent but not in code.

I'll compute count once, as an int, right after CS_m314_set_trigger_src and before the mode branches. I'll move the explanation with it: the truncation example (start 0, end 1000, interval 300 gives 3, so the points are 0, 300 and 600) and the rule that a zero interval or an end below start plus interval gives 0. Table mode keeps only a short note that a count of 0 loads no table. High-speed mode passes (uint)count. Because Math.Max already clamps the value to zero or above, that cast gives the same value the old uint expression produced. I could have put the calculation in a small helper method. But the expression is used only in this one handler, and a local variable placed just before the branches is the smallest change that guarantees both modes read the same value.

On edge cases: the calculation now also runs when the selection is 0, 3 or -1. It only reads Global arrays, and the zero-interval check guards the division, so it cannot throw where it didn't before, and those branches ignore it. Overflow in end minus start, if end and start are ints, behaves exactly as before, because the arithmetic is unchanged. The (int) cast on the interval is also kept as it was. Nothing outside this handler should need to change.

A test, or a manual check against the card if the driver calls can't be stubbed, should show that table mode and high-speed mode get identical counts. Start 0, end 1000, interval 300 should give 3 in both. Interval 0 should give 0, with an empty Pos array and a count argument of 0. End below start plus interval should also give 0. A case where end is less than start should clamp to 0 and must not wrap to a huge uint in high-speed mode.